Setting Url on the PDF attachment item view downloads the file and writes it to local storage synchronously, so whoever sets the property, usually the UI thread, freezes until the network call and the file write both finish. Setting Url should return immediately and do the work in the background. Callers that need the saved file should still have a way to know when it is ready.

Right now the Url setter checks that File is not null. Then it calls GetBytesFromUrl(value) and FileManager.SaveToFile inline, assigning File.Data and File.FullPath on the calling thread. The setter is probably hit while binding an attachment list, so each item blocks the UI for a full HTTP round trip plus a disk write. Any exception from either call also bubbles straight out of a property setter. I'll move both steps into Task.Run. I capture File into a local first, so that if File is reassigned before the task runs, the data still lands on the object that was current when Url was set. I'll expose the running task as a public Download property with a private setter. It starts as Task.CompletedTask, so callers can always await it even when nothing was started. Inside the task I catch exceptions and log them with Log.Warn. This keeps a failed download from turning into an unobserved task fault.

Edge cases: a null File still means nothing is downloaded, and Download keeps its previous value. Setting Url twice replaces Download with the newer task, but the earlier task keeps running and may write last. Tests should check that the setter returns before the fetch completes, and that after awaiting Download the captured file has Data and FullPath set. They should also check that a failing fetch completes without faulting. Callers that read File.FullPath right after setting Url probably need to await Download now, which still needs a look. I also need a using for System.Threading.Tasks.